The helpers that apply the configured font and the regular text colour are defined twice: once for any control, and again narrowed to forms or labels. Each should have a single definition that works for any control, so buttons, panels and forms all pick up the same styling.

Right now this file has SetFont(Control) and SetRegularTextColor(Control). The sibling definitions in the other Galvilix.Utility file take a Form and a Label and have the same bodies. SetFont reads the "Font" value, splits it on commas, and parses the size with InvariantCulture, keeping the control's current size when none is given. SetRegularTextColor reads "Color.RegularText" and only assigns ForeColor when the colour is not Color.Empty. This is probably one partial class split across two files. I am widening the other file's signatures to Control, so I have to drop the copies here. Otherwise there would be duplicate members with identical signatures, and I would rather keep one copy than two that can drift apart.

Form and Label both derive from Control, so existing callers should still compile. I'll check call sites for anything that depended on the narrower overloads. A test should confirm that a plain control such as a Button gets the configured font and regular text colour. It should also check that a missing "Font" value leaves the font unchanged, that an empty colour leaves ForeColor unchanged, and that a font entry without a size keeps the existing size.